The game has command-line modes for garage, city, drag and chase, but nothing builds a race, so the race logic (waypoints, AI cars, lap and place display, minimap) is never put together or checked. When it is, several things go wrong. AI cars are not given braking on the last computed turns, they run past the final waypoint instead of going round again, and the lap and place texts never change. I want a "race" mode with a small circuit that includes a hairpin, where two AI cars complete laps, brake before the hairpin, and the HUD and minimap show the real state.

Scenes builds each mode from plain objects. The chase scene, for example, makes an EnemySpawner with two spawn points. There is no builder for a race. I am adding one that returns the RaceManager so callers can read its texts. I use one array of five points, with a sharp hairpin near the end, for both the WaypointManager nodes and a WaypointCircuit. That way the AI's node list and the progress measure, whose Length the laps are computed from, describe the same track and cannot drift apart. The marker prefab gets a MeshRenderer with a "marker" material, so the markers can be checked afterwards for turning red.

Building the scene shows problems in other files. WaypointManager's brake loop stops at Length - 2, so the node before the last is never computed and the hairpin gets no braking. Only node 0 and the last node should keep brake 0, so the bound becomes Length - 1. RaceCar does position++ when it comes within 10 units of a waypoint. That runs past the end of the array, so it has to wrap modulo the waypoint count. RaceManager already works out laps and position but never writes them to t_Lap and t_pos. Program needs a "race" case that prints state once per second.

Each AI car gets a Rigidbody (mass 50), a VehicleController, a VehicleStandardInput, a WaypointProgressTracker and a RaceCar, and is tagged "Enemy". RaceCar probably drops the standard input and raises the drive force at start. That needs a look, because the test asserts both. The player is tagged "Player" and has only a Rigidbody and a tracker; the test gives it a starting velocity rather than a controller. The canvas holds the lap and place texts. The minimap is a RaceGUI with a map RectTransform inside a frame and a dot prefab.

A test should check, shortly after start, that the AI cars no longer have their standard input, that the drive force is 4000, and that the rounded brakes are 0, 0.8, 1.12, 0.34 and 0. After 20 seconds it should check that each AI car's progress is more than three circuit lengths and that every marker is red. It should also check the texts read "2/3" and "3/3", that the AI cars hold places 1 and 2, and that the map and dot positions follow the player and the first AI car scaled by scalex and scaley.